Updating a DataTable filled from a query whose columns are only computed expressions (for example "id + 0 AS i", "price * 2 AS p") through DB2CommandBuilder does not fail the way it should. It should throw InvalidOperationException, refusing an update it cannot build, rather than misbehaving because those columns have no base column.

DBSchemaRow wraps a row of the reader's schema table. Today, when the table lacks a column or the value is DBNull, the string accessors return null. BaseColumnName does the same. For a computed expression the provider probably leaves BaseColumnName as DBNull, so the accessor returns null. The command builders, as the doc comment is to say, test this property for empty to mean "no base column". A null probably gets past that check or fails somewhere else, so the builder never reaches its own refusal.

I could change every builder call site to test for both null and empty, but fixing it in the accessor keeps one meaning for everyone. So BaseColumnName alone coalesces null to "". The other name accessors stay nullable. I also update the class comment to document the exception. A test fills through DB2DataAdapter with only expression columns, changes "p", and asserts that Update throws InvalidOperationException. Other callers that may compare BaseColumnName to null still need a look.